The email template date format dialog still restores and saves its own layout state under StateKey when it opens and closes. Its sibling field dialogs report open and close to the shared window manager instead. It should do the same, so the app's tracking of open windows includes it.

Right now the constructor calls WindowStateManager.Current.LoadState(StateKey) before InitializeComponent, and OnClosed calls SaveState with the same key. The numeric, choice and date field dialogs are moving to WindowManager.Current.OnWindowOpenened and OnWindowClosed. If this dialog stays on the old path, the window manager never hears about it. It would then disagree with the other template dialogs about which windows are open. I'll switch both calls to the WindowManager pair. I'll keep StateKey as the name and keep the ordering before the controls are built. The comment needs rewording too, since nothing is restored or saved any more.

The main edge case is pairing. The open and close calls must use the same key, or the count for StateKey drifts. A test should open and close the dialog and check that the manager's count for StateKey goes back to its starting value. It is probably also worth checking whether anything still reads the saved layout state for this key.